The test host can only run a bare site: it copies assemblies into a temp root and starts WebHost.exe on a free port. It has no way to start the actual SharePoint site in the repository's site/ folder, which is launched by its own start script against a farm file, and it can only send GET requests. Because of this, there is no end-to-end test of the SharePoint-hosted pages. An example is the workflow history viewer, whose expand button needs a form postback. Tests need to start that site over a farm file they write, post forms to it, and reuse its web.config.

Right now the SiteHost constructor does several jobs in one body. It copies the named assemblies and WebHost.exe into root/bin. It opens a TcpListener on loopback port 0 to get a free port and then closes it. It starts mono on WebHost.exe with redirected standard output, and it blocks on one ReadLine so the server is listening before any test goes on. Get sends a request with redirects turned off and a 60-second timeout, and when the server answers with an error status it returns that response from the WebException rather than throwing. That path only works for a site root that a test puts together itself. The SharePoint site under site/ is a different case: its start.sh script starts it, and the script learns which farm to use from a SHAREPOINT_FARM environment variable.

I will split the constructor rather than write a second, parallel class. Free-port lookup goes into FreePort. Process launch goes into a Start helper that turns off shell execution, redirects stdout, waits for the first line and returns the process. The existing public constructor keeps working the same way through these helpers. A private constructor that takes the farm path sets Root to the site folder and runs bash on start.sh with the port as its argument and SHAREPOINT_FARM set in the environment. Both constructors would accept a single string argument, so I expose the second one through a named static factory, SharePoint(farm), to keep calls unambiguous. The site folder is found from RootBin's parent directory plus "site", stored in a public static SharePointSite so other tests can reach files there. The reuse of the site's web.config relies on that.

The readiness handshake stays a single stdout line. That means start.sh has to print a line once it is listening, and that still needs checking in the script. Tests share the port race that already exists, where another process can take the port between Stop and launch. I accept that risk as before. How the process is killed on Dispose is untouched, but a bash wrapper may leave its mono child running after the wrapper exits, and I should look at that.

Post takes alternating name and value strings, escapes each with Uri.EscapeDataString, joins them with & and sends them as application/x-www-form-urlencoded UTF-8. It has the same redirect, timeout and error-response handling as Get. If the count is odd, the last name is quietly dropped. With that, a test can replay __VIEWSTATE and __EVENTVALIDATION plus the coordinates of an image-button click.

Other work follows. The BelraTor test should copy site/web.config instead of carrying its own inline module and output-cache config, so that copy has to register the module and the output-cache provider. The tests move into a Host namespace. A new test writes a farm XML with one library, where item 1 has archived history and item 2 has none. It should check that a GET shows the process row without its assignment, that posting the plus-button click shows the assignee and task row along with the minus icon, and that the item without history renders cleanly.